The Likert question view's checked-changed handler does not compile: after walking up the parent chain to find the review details view model, it uses that view model outside the scope where it was captured. The handler needs to build so answers can be recorded.

The handler starts at this.Parent and climbs until it finds an element whose BindingContext is a ReviewDetailsViewModel. If it runs out of parents, it returns. The loop condition declares the pattern variable vm. In C#, a pattern variable declared in a while condition is scoped to the while statement only, unlike one in an if. So the later code that uses vm to record the answer refers to a name that no longer exists.

The simplest fix keeps the loop as a pure type test and drops the variable. Once the loop exits without returning, BindingContext is known to be a ReviewDetailsViewModel, so I cast parentElement.BindingContext to that type after the loop. The cast cannot fail on that path. The early-return behaviour when the chain ends stays the same. A test should check that a checked radio button reaches the view model's answer logic, and that a view with no such ancestor simply returns.